In the plugin-building method of the Sculi framework, the factory cast to ISculiVersionable sits in a local named `tmp`. That name says nothing about what it holds, which makes the version, copyright and release-date assignments harder to read. Give it a descriptive name with no change in behaviour.

Right now the method copies Name, Description and Icon from `this._factory` onto the plugin. It then casts the same factory to ISculiVersionable and stores it in `tmp`, and reads Version, Copyright and ReleaseDate from that local. Nothing is broken. The problem is that `tmp` hides that the object is the factory viewed through its versioning interface. This cleanup goes along with similar renames elsewhere, like `t`/`g1` in the connection-point setup and `_stream`/`et`/`f` in the stream loader and filter builder.

I'll rename the local to `factoryVersionable` and leave the explicit cast as it is. I could use an `as` cast or pattern match instead, but either would change what happens when the factory doesn't implement the interface, and that goes beyond a rename. The name only appears in these few lines. Existing tests should still pass, and a check that the three versioning properties still come from the factory would confirm it.